In the Smartphone window, a template saved with Save > Save As does not come back. Retrieve lists no templates, so the saved settings cannot be loaded again, and the template cannot be deleted from that list either. A user who saves a setup, such as Individual Format, under a name should find that name under Retrieve. Choosing it should restore those settings and show the template's name in the window title. Deleting it there should remove the file. This needs to be fixed and covered by an end-to-end check that works the window as a user does.

The export steps module already drives several flows. It refuses a Directory Export without its password and saves a Family File Export. It also loads people into the Smartphone window and publishes them. Its Answer function handles the dialogs those flows raise. The progress and publish windows are left to run themselves, and a "DialogForm" is answered with a file name only when `save_as` is set. Nothing in it touches the Smartphone window's template buttons, so the save, retrieve and delete round trip has no coverage at all.

I want a step that behaves like a user. It opens `SmartPhone_Main_Menu`, ticks `load_individuals` and uses `ToolStripButton1_save` then `Tool_Save_As`. It then ticks `load_families` so the retrieve has something to restore, and clicks `ToolStripButton2_retrieve`. After the load it prints the form's `Text` and whether `load_individuals` is checked again. A second Retrieve deletes the template.

The save and load windows are modal, so Answer has to handle `Save_Template` and `Load_Template`. I keep the template name and a deleting flag in module fields, because Answer sees only the window. Both branches check `template IsNot Nothing` so the other export jobs are unaffected. I use `When_Active` so the typing and clicks happen once the dialog is really up.

The Save_Template answer types the name into `File_name` and clicks `btn_save`. The Load_Template answer first prints everything in `Available_Records`, which is what shows whether the list was empty before the fix. It then chooses the name with `FindStringExact`. When deleting, it sets `Reply` to "Yes" for the confirmation and clicks `btn_Clear`. It prints what is left and then cancels. Otherwise it clicks `btn_Retrieve`.

If Retrieve finds nothing to load, the dialog would stay open and hang the run. So if the dialog is not disposed afterwards, I click `btn_Cancel` as well. The deleting flag is never reset. That is probably fine if each job runs in a fresh host, but I should check that before relying on it.

Other pieces still need to change. The job name that calls this step has to be wired into wherever jobs are dispatched. The actual listing fix belongs in the Smartphone template code itself, and I still need to read that to see why saved templates are not found.

The test runs entry 43 with the name "Members" and pins down several results. It expects the saved message and "TEMPLATES Members" followed by a line break, where before nothing was listed. It expects the title to show "(Members)" with individual True, meaning the saved format came back. It expects an empty "LEFT" line and an empty Smartphone/Template folder after the delete. It also expects no ERROR in the output.